Upgrade effect values are read from the value table with the machine's locale. On a system that uses a comma as the decimal separator, such as German, a value like "0.5" is read wrongly, and float upgrades such as SpinSpeed step to the wrong effect. Values should read the same under any locale.

The float upgrade handler computes its effect as PriceA * level + PriceB + PriceC. Each of the three values comes from the first column of its value group in TDNoteValueTable, parsed with a bare float.Parse. That call uses CultureInfo.CurrentCulture, so under de-DE the period is not the decimal separator. A table entry like "0.5" then parses as something other than 0.5, or fails outright. The table text is culture-neutral data, so I pass CultureInfo.InvariantCulture to all three parses. Forcing the thread culture at startup would hide the problem but would also change how everything else is displayed. Other float.Parse calls on table data probably have the same issue and still need a look.

In the existing upgrade test, I switch CurrentCulture to de-DE around the two SpinSpeed clicks and restore it afterwards. The test then pins that the effect still lands on exactly 2 starting from 1.5. It should restore the culture before any assertion runs, so that other tests are unaffected.